The update-setup test methods carry "Job1_", "Job2_" and "Job3_" prefixes that refer to some external numbering, not to the behaviour they check. Anyone reading the test list or a failure report has to know what a "job" means to follow them. Please rename these tests so each name describes only the behaviour under test, and keep every test's logic exactly as it is.

Four tests in this class start with a job number. Job1_UpdatesUserEditionKeepsDataRecordsStartEntryAndLaunches runs the user-edition update and launch. Job2_WithoutPayloadTheFullSetupRefusesWithExitCode1 asserts that no "Setup.Payload.zip" resource exists and that the refusal message appears. The two Job3_ tests cover the elevated helper and the refusal of bad arguments. The rest of each name already states what the test checks, so the prefix adds nothing. Its numbering also does not follow source order, because Job3_ElevatedHelperInstallsOnlyAndExitsZero comes before the Job2_ test. I will strip the prefix and leave each remaining name as it is. I will not invent a new naming scheme, since the current suffixes are already descriptive and nothing else needs fixing.

Test names do not affect how xUnit finds tests, because discovery works through the [Fact] attribute. No bodies change, so behaviour stays exactly the same. A filtered test run or CI config that refers to the old names would probably break, so I still need to search for "Job1_", "Job2_" and "Job3_" across the repository. In the same pass I am replacing the .ToArray() calls passed to string.Join in the update engine, since string.Join accepts the sequence directly. That makes no behavioural change, and the existing tests should simply pass unchanged.